On the surplus ad form, quantity, length, height and price use spin-box fields. They are awkward for typing values, they cap entries at fixed maximums, and they get in the way of entering money and measures the way Brazilian users write them, like "120,50". The factory order review form has the same problem with its value field. These fields should be plain text entries. They should show stored values in pt-BR format, accept typed pt-BR numbers, and warn the user instead of saving when an entry is not a valid number.

Right now the designer for this ad form creates four NumericUpDown controls: nudQuantidade, nudComprimento, nudAltura and nudPreco. Each has a hard Maximum: 9999 for quantity, 100000 for the two measures and 10000000 for price. The last three use DecimalPlaces = 2. Because they implement ISupportInitialize, InitializeComponent wraps them in BeginInit/EndInit calls. The code-behind, which is probably frmSobrasDetalhes, assigns anuncio fields straight to .Value when loading and reads .Value back when saving.

That design is what the complaint is about. A spinner clamps and rounds silently. Assigning a Value outside Minimum/Maximum throws when the form loads. The user also cannot just type a formatted price and trust what ends up stored. I want ordinary text entry, with parsing and validation done in one place when the user saves.

So in this designer I swap each NumericUpDown for a TextBox named txtQuantidade, txtComprimento, txtAltura and txtPreco. They keep the same Location, Size and TabIndex (5, 7, 9 and 11), so the layout and tab order don't move. I drop the Maximum and DecimalPlaces settings because TextBox has no such properties. I also delete the four BeginInit/EndInit casts, since TextBox does not implement ISupportInitialize and those lines would throw an InvalidCastException at runtime. The picFoto BeginInit/EndInit stays as it is. The Controls.Add calls on grpbxAnuncio and the field declarations get the new names and types.

I'm choosing plain TextBox over a MaskedTextBox or a subclassed numeric control, because the code-behind can own formatting and parsing with a pt-BR CultureInfo. On load, the measures and price are shown with ToString("N2", ptBR) and quantity with a plain ToString(). On save, int.TryParse reads quantity, and decimal.TryParse with NumberStyles.Number and ptBR reads the others. If any of them fails, Utils.showWarning is called and the method returns before touching anuncio. NumberStyles.Number allows the thousands separator that N2 produces, so a value like "1.234,50" survives a load-and-save round trip. Quantity is parsed with the current culture, not ptBR. That only matters for odd inputs, but I'll keep it in mind. The per-control upper bounds are gone, and I still need to check whether the DAO or the business rules enforce ranges anywhere else.

The factory order review form has the same pattern with nudValor, so it gets the same treatment. The designer swaps it for txtValor and loses its BeginInit/EndInit pair. On load, that form fills txtValor with ToString("N2", ptBR), and analisar has to parse it instead of reading .Value. I also need to search the whole project for any remaining references to the nud names, because the renamed fields would break them at compile time.

The tests reach the controls by name through Campo<T>, so they have to change too. The ad creation test should set txtQuantidade to "3" and txtPreco to "120,50", then assert that the saved anuncio has quantity 3 and price 120.50. The comma is the important part, because it proves pt-BR parsing rather than invariant parsing. The approval test should set txtValor to "800" and check the stored value. A further case worth adding is a non-numeric entry such as "abc" in price: it should hit the warning path and save nothing.